In EatLocation, both places that mark the cat as full after it reaches the food spot first store the cat's Poop action in a throwaway local and then set Full on it. I'd like these tidied into a single expression each, so the trigger handling reads more cleanly without any change in behaviour.

When the colliding object is m_cat's gameObject, the trigger handling clears m_actionAwaitingProcessing. It then fetches the "Poop" action through m_cat.GetAction, casts it to Poop, keeps it in a local named temp, and sets Full to true. There are two such branches, and in one of them an m_runOnce check follows. The local is never used again after Full is set, so it only adds noise and a vague name. Folding the cast and the assignment into one parenthesised expression keeps exactly the same order of operations: clear the flag, look up the action, cast it, mark it full.

I'm not adding a cached Poop field or a helper method for two short call sites. That would be more structure than the cleanup needs. Edge cases don't change either. If GetAction returns null or something that isn't a Poop, the line throws just as it does now. Nothing outside this file needs touching. A play check should confirm the cat still ends up Full after eating, on both paths.